The PerpLinesForm dialog code refers to every WinForms type through odd double-underscore aliases such as System__Windows__Forms.TextBox, with similar aliases declared for System.ComponentModel and System.Drawing. This makes the field declarations and handler signatures noisy and hard to read. It also breaks with ordinary C# style, which makes the form harder to maintain alongside the rest of the plugin. The file should read like normal WinForms code: plain type names under a standard using directive, with no change to the dialog's behaviour or its controls.

At the top of the form file there are three alias directives: System__ComponentModel, System__Drawing and System__Windows__Forms. The naming is unusual and it is unclear why it is done this way. Every control field is declared through the Forms alias: the group boxes, labels, text boxes like Distance, MinAngle and AngleVector, the buttons, and the Flip, UniFy and Segments checkboxes. The class's base type Form and the KeyPressEventArgs parameter of NumericalKeyCheck use the same alias. None of this changes meaning, but it triples the visual weight of each declaration.

I plan to replace the three aliases with a single using System.Windows.Forms and write the bare type names. I'm choosing this over keeping one conventional alias such as WinForms, because the form file has no reason to qualify anything. The only real question is name collisions. Rhino and Rhino.DocObjects are also imported, and Rhino has types whose names could overlap with WinForms names. I need to check that Label, Button, TextBox, GroupBox, CheckBox, Form and KeyPressEventArgs don't resolve ambiguously in this file. The compiler will tell me, and if something collides I'll qualify that one type rather than bring back the aliases.

Dropping the ComponentModel and Drawing aliases is only correct if nothing in the rest of the file still uses them. The remainder, including InitializeComponent, which probably sits in a designer-style section or the partial counterpart, needs a look for System__Drawing.Point, System__Drawing.Size, System__ComponentModel references and the like. Any such uses have to be rewritten, either with a using System.Drawing or with full qualification. Because the class is partial, the other part declares its own usings and is unaffected by this file's directives. Still, the other part must not rely on these aliases, since aliases are file-scoped anyway.

No behaviour changes. The constructor, the Distance enabling logic and the NumericalKeyCheck forwarding to McDialogs.NumericalChecker all stay as they are. Verification is a clean build with no ambiguous-reference errors. A quick manual open of the dialog should then confirm the controls still appear and that numeric key filtering still works.